Several places in the RhinoGold code store return values in locals that are never read. Examples are `var x` from `Objects.Show` and `DialogResult result` from `MessageBox.Show`. This produces compiler warnings about unused variables and clutters the code. These dead assignments should be cleaned up with no change in behavior.

In this file, the loop that re-shows gems with a "GemInfoSave" entry in their user dictionary assigns the result of `RhinoDoc.ActiveDoc.Objects.Show(rhinoGem, true)` to `x`. Further down, the error branch guarded by `isErrorMessage` stores the `MessageBox.Show(strErrorMessage)` result in `result`. Neither local is read again. The calls matter only for their side effects: showing the object and showing the dialog. Dropping the assignment and keeping the call leaves behavior exactly as it is. Replacing `var x` with a discard would also work, but a plain call statement reads more cleanly and matches how the other files handle the same pattern.

The same cleanup applies in other places that use `ModifyRenderMaterial`, `RunScript`, `ReleaseMouseCapture`, library `Remove` calls and `InputBoxTool`. I need to make sure I only remove locals that are truly never read. `ref` arguments such as `patternName` still carry data, so they stay. There is no new logic to test. A clean build without unused-variable warnings, plus a quick manual check that gems still reappear and the error dialog still opens, is enough.